The ally management panel has no test for what happens when a player tries to level up an ally by coin without enough coins. The expected behaviour needs to be locked in: the "need more coin" popup appears, no coins are spent, the ally stays at its level, and pressing OK closes the popup and opens the store on the coins tab.

The existing tests in this class already cover the happy path, such as an ally reaching level 2 through UpdateAlliesLevelData, but nothing checks the rejection path. I'll add one Fact. It starts a new player, opens the allies panel and taps the second MonsterView, and confirms through nowUpdateCoin that the cost is 120. Then it spends coins through TempleData.CostResource until exactly 80 remain, which is below the cost. Setting the balance this way keeps the test independent of the starting coin amount.

After a tap on levelUpbyCoinBt I want three checks. The PopupNotEnoughDialog's label_Content matches the localized UI_Genaric_Desc_Need_More_Coin_String. The balance is still 80, so nothing was taken. SavedLevel(23500) is still 1. Those fields are private, so I'll reach them through GameRun.Field. For the OK button I'll run a frame before and after the tap, since the popup probably needs a frame to become interactive and another to be destroyed. Then the popup compares equal to null under Unity's destroyed-object semantics, and the StoreDialogMgr's currentTab is StoreTabEnum.Coin. No production code should need to change.